A few local names in the map manager are unclear and make the code harder to read. In the quadratic Bezier helper the intermediate points are called aA1 and aA2, the car loop in the recentering code uses ctar for each car object, and the save helper takes a bare z for the value it stores. These should be renamed to something self-explanatory, with behaviour left exactly as it is.

This is purely a readability cleanup. Bezier builds a quadratic curve from three lerps: one between a and b, one between b and c, then a final lerp between those two results. The names aA1 and aA2 hide that, so I'm calling them ab and bc to match the segment each one comes from. In the recentering block, ctar is each GameObject returned by FindGameObjectsWithTag("Cars"). Its position is shifted by m and so is the carIntelligence targetWaypoint, and carObj says what it is. In kaydet, z is the integer written to PlayerPrefs under "Pos" + n before PlayerPrefs.Save(). I'm renaming it deger (Turkish for "value"), which fits the Turkish method name and the Turkish names nearby such as merkezlemeOffseti.

All three are locals or parameters, so callers are unaffected. Positional calls to kaydet keep working, and no other file changes. I'll check that no named-argument call uses z, and that nothing else in those scopes already uses ab, bc, carObj or deger. Behaviour must not change. A check could confirm that Bezier at t = 0.5 still returns a/4 + b/2 + c/4, as its comment states, and that recentering still moves cars and their targets by the same offset.